Clicking in the command-driven host fails when sibling objects share a name: the path is ambiguous, so nothing is found. The show command also lists labels that are not drawn and says nothing about checkboxes. Scripted play needs to reach every button, see only what is visible, and read checkbox state.

Today GameHost.Find matches an object only if exactly one active object's path, or the tail of its path, equals the given string. Where two siblings share a name, both paths are identical, so the count exceeds one and Find returns null. Show prints every UILabel on an active object under a UIRoot, including disabled ones that are not drawn, and lists no checkboxes at all. I'll make PathOf mark a name shared by siblings as Name#N, the Nth sibling counted from 1, so same-named siblings get distinct paths and Show prints exactly what click accepts. Find should still take the plain form as a fallback, giving the first plain match, so old scripts keep working. Show should skip labels whose enabled flag is off and add a "check" line per UICheckbox showing on or off.

The doc comment at the top of the host's startup code has to explain the #N form under click and the new show output. A test should use two same-named siblings and check that Show prints both #1 and #2 paths, that click on each reaches the right one, and that a disabled label is left out.